The total of the rows a user appends to the opex sheet is shown, rounded to thousands, for each year of the field life. However, it is not counted in the project's fixed opex cost, so that figure leaves these costs out. The appended-rows total should count towards fixed opex like the sheet's other cost rows. This file should also stop depending on UI and unrelated domain namespaces it no longer uses.

Right now the code sets the appended-rows total in column 6 of iRow to SpreadHelper.Round(sumExpression, -3), with column-relative refs. It styles the cell "LcCur" and copies column 6 into the next _fieldLife - 1 columns. Nothing links that row to the fixed opex cost, so anything a user appends is displayed but never added in. I plan to call AddRowToFixedOpexCost(iRow) as soon as the formula is set and before the copy across the years. That way the registered row carries the formula that each year's column receives. I still need to check how other cost rows are registered, so that this row is not counted twice. I also need to confirm what happens when no rows are appended and the total is just the spacer sum.

The usings for Economics, LngLiquefaction, LngShared, Tariffs, the UI forms and dialogs, and Core.CoreUnitDatabase look unused here. A domain file should not pull in UI namespaces. CoreUnitDatabase now seems to be used through "using static" elsewhere, so it probably is not a namespace any more, and I'll drop those usings. A test should pin down that a value in an appended row shows up in each year's fixed opex total, rounded to thousands.